In the photon multiplayer API, the serialize and deserialize helpers for network messages name their local variable `message`, while the payload field on PNetworkMessage is also called `message`. Code like `message.message` is hard to read and easy to get wrong. Rename the local so the object and its payload field are clearly distinct, with no change to the wire format or behavior.

SerializeMessage casts the incoming object to PNetworkMessage and writes its timestamp and then its message bytes with a BinaryWriter. DeserializeMessage builds a new PNetworkMessage, reads an Int32 timestamp, and then reads the remaining bytes into the message field. Both helpers call the local variable `message`. That gives expressions such as `message.message` and `bw.Write(message.message)`, where it is unclear which "message" is the container and which is the payload. This is purely a readability problem. I'll rename the local to `networkMessage` in both helpers so each access reads as the object and then its field.

I'm not renaming the PNetworkMessage field itself. It is probably referenced elsewhere in the project, and the local is the narrower fix. The write order, the read order and the comments describing the layout all stay as they are, so the bytes produced and consumed are unchanged. Nothing outside these two methods needs to change. An existing round-trip check, if there is one, should still pass: serializing and then deserializing should return the same timestamp and message bytes, including an empty payload.